Several level-selection tests pass without proving what their names claim. The test that says Back clears the level never sets CLevel, StartRace or Levels first, so resetting them to zero proves nothing. The Next/Restart test starts from a menu shortcut rather than the route a player takes from the garage. The start-race test never checks that the selection panel is open before StartRace is pressed. The level-pick test does not cover a stale restart flag. These tests should follow the real path, confirm their starting state, and then assert the outcome, so that a regression actually makes them fail.

Most of these tests build their scene through the Menu helper and then fire clicks straight away. In BackClearsTheLevelAndOpensTheGarageASecondLater, Menu("click SelectLevel.Level2", "click SelectLevel.Back") never presses StartRace and never waits, so CLevel, StartRace and Levels may well already be zero when Back runs. The assertion that they end at (0, 0, 0) would then pass even if Back cleared nothing. NextButtonsReloadAndRestartCodeShowsTheNextLevel has a related weakness. It never confirms that the Main and Levels prefs the Next buttons rely on are set, so it may pass for the wrong reason.

I am reaching the level screen the way a player does: new Game().Garage(), then click GarageCode.Next and wait. For the Back test I click Level2, press StartRace, wait 1.6, and assert that the three prefs are (2, 2, 1) before clicking Back. Only then does the existing (0, 0, 0) check mean something. For the Next test I go through the garage, wait 0.2, toggle sound, and assert that Main and Levels are both 1 before the timeScale and N4 steps. I could have added these pref writes to Menu itself, but that would hide the precondition and affect every other caller. Spelling the route out in the two tests that depend on it seems clearer. In StartRaceShowsOnlyThePickedLevel I split the setup so I can assert "Pannel (on)" after picking Level4 and before StartRace. The later "LoadingPannel on" log line then clearly comes from that click. In PickingALevelSavesItAndFlashesItsGlow I set Restart1 to 1 before clicking Level3. The expected log sequence stays exactly the same, which probably pins down that a leftover restart flag does not change what picking a level does.

The waits are tied to timings inside the level and garage scripts, so they probably need a check against those scripts if the tests turn out flaky. Other suites are being adjusted alongside this one, and this file does not depend on them.